The output capacitor spec ignores the transient-response limit. When the transient requirement is tighter than the crossover-based one, the ESR and capacitance targets it produces are thrown away, so the final spec reflects only the looser values. Also, when a controller has no maximum output capacitance (the value is zero), the per-capacitor capacitance is clamped to nothing. The final targets should honour the tighter transient limits, and a zero controller maximum should mean no limit.

Inside the `target_Z_Impedance > ESRMax` block, the code compares the transient-based limits with the crossover-based ones. Where the transient limit is tighter, it writes them straight onto `theOutputCapSocket.Target.ResistanceMax` and `Target.ValueMin`. The existing comment admits that these values are overwritten later by the final assignments, which probably read from the locals `TotalESRMax` and `CapacitanceMaxIndividual`. Only the `targetType` choice survives. So the transient work has no effect on the result.

I don't want to restructure the final assignments or thread a new flag through. The smallest fix is to copy the socket's resistance and value targets back into `TotalESRMax` and `CapacitanceMaxIndividual` at the end of the comparison, before the type override. That way the tightened values flow into everything downstream, including the controller min/max clamps. I'll rewrite the comment to say this. I still need to confirm that `Target.ResistanceMax` and `Target.ValueMin` hold sensible values on the branch where the transient limit is not tighter. Otherwise the copy-back would bring in stale or default numbers. The naming is also awkward: `ValueMin` is being fed into a variable called `...MaxIndividual`.

Separately, the clamp `_Controller.CapacitanceOutputMax < CapacitanceMaxIndividual * targetNumOutCaps` fires whenever the controller's maximum is 0.0, which probably means "unspecified". That sets the individual maximum to zero. I'll guard it with a non-zero check. The Min clamp after it still needs a look for the same issue.

Tests should pin down three things. First, with a transient limit tighter than the crossover ESR, the final socket ESR and capacitance equal the transient values. Second, with a looser transient limit, the results are unchanged. Third, with `CapacitanceOutputMax` at zero, capacitance is not clamped.